In Recalculate, the local flags are named simply `detail` and `bathyscaphe`. Those read like entity references, not booleans, which makes the method confusing next to the `AvailableDetail` and `AvailableBathyscaphe` properties. Rename them so they clearly mean "something craftable is available". Behaviour must not change.

Recalculate walks the configured detail and bathyscaphe entities. It ORs into a local flag whenever an item is not yet installed or owned and the hold has its craftPack. It then compares the two flags against AvailableDetail and AvailableBathyscaphe, returns early if nothing changed, and otherwise assigns both and fires onChange. The logic is fine. The problem is that the locals are called `detail` and `bathyscaphe`, while the loops use the type names Detail.Base and Bathyscaphe.Base. A reader can easily take the locals for objects rather than booleans.

I'm renaming them to detailAvailable and bathyscapheAvailable, which matches what the properties they feed are about. I'm not renaming the properties themselves, since they are probably referenced from other code and that would be a larger change than this one needs. This is purely a local rename, so no callers are affected, and the early-return comparison and the single onChange emission stay as they are. Existing tests of availability and change notifications should pass unchanged. A useful test still pins down that onChange fires only when at least one flag actually flips.